The plugin code still refers to the old BELREDOR namespaces for its common, client, user, packet and plugin types. Those references need to point at the OM namespaces instead, so that the OboChat chat view builds and runs against the renamed libraries.

Today OboChat imports BELREDOR.Common, BELREDOR.Client, BELREDOR.User and BELREDOR.Packet. It inherits Plugin.Details, a partial name that none of the imported BELREDOR namespaces supplies. EditLastMessage calls BELREDOR.User.UserServices.GetCurrentUserDisplayName directly, and the result is passed to ICHAT_DESIGN.GetMessageCSS to find the user's own messages. With the shared libraries renamed to OM, every one of these references breaks. So the imports become OM.*, and the fully qualified call becomes OM.User.UserServices. I also qualify the base class as OM.Plugin.Details rather than leaving it as a bare Plugin.Details. Since OM.Plugin is not among this file's imports, a partial name could resolve to the wrong place.

Other files make the same rename. WorkflowActions, BubbleChatView and Actions all need it, and some Func helpers are now reached through OM.Common.Func. In BubbleChatView, the bare Common.Func calls probably need the same full qualification. In this file no logic changes. GetMessageCSS must still return the same "message my-message" string for the current user, so EditLastMessage's stripping of "message " still yields the sender-specific class. A test can pin down that editing the last message still finds the user's own message. A full build should confirm no BELREDOR reference remains.